The signal and block-state code in Room is hard to read because its locals carry meaningless names: flag, value, value2, item2, text3, num, num2, num3, list2 and the like. Anyone tracing how signal sums, hearing sets, timed reverts or rule-set amounts work has to keep a mental table of what each placeholder means. Please give these locals names that say what they hold, across Watch, HearSignals, SetStateAt, the reaction and revert paths, SetSignal, SetCopySignal and the copy-signal dispatch, without changing any behaviour, public signatures or the existing comments.

In this part of Room, the logic is sound but the locals hide it. In the cell-registration code, a boolean named flag records whether the cell was not yet in heardBy. value holds the list of (key, amount) pairs the cell was sending, and item2 and item3 pull the key and amount out of each entry. value2 and value3 are the heard keys and the hearing set for each key, and list and list2 are the new send and hear lists. HearSignals uses num as a turn counter against MostSignalTurnsAStep, num2 as the queued "before" value, which may be int.MinValue, num3 as the current sum, and num4 as the target state. Across the file, num is reused for a packed block value, a loop index, a hundredths amount, a state index and a slash position.

The cause is only naming, so the fix is a rename pass inside method bodies. I take names from the role each local plays and from the nearby comments. flag becomes newlyHearing, because the comment says it is true only for a cell that was not hearing anything yet. num3 becomes sum, because the comment talks about sums in hundredths. num2 in HearSignals becomes before, the value queued in signalsChanged. num4 becomes to, matching the "target state" wording and r.To in the reaction path. The SetSignal and SetCopySignal bodies become hundredths and before. The CopySignalChanged slash index becomes slash and the site index becomes site.

I could also restructure things, for example pull the repeated hundredths logic in SetSignal and SetCopySignal into one helper, or swap the Item1/Item2 tuple access for deconstruction. I am leaving all of that alone. A pure rename is easy to review as behaviour-neutral, and mixing in structural edits would make that harder to check. The odd negated comparison !(hear.Signal != signal) and the nested ternary for the target state also stay as they are, apart from their names.

Edge cases here are about scoping, not runtime. I reuse key, cells and changed in several places, so each reuse has to sit in a scope that does not clash. In the registration method, the send loop and the hear loop each declare key inside its own foreach body, and the earlier loop over heard keys uses key as its iteration variable. These are sibling scopes, so C# allows it. In HearSignals, key is already the deconstructed loop variable, so the prefix-stripped name becomes signal, not another key. In SetStateAt, cell already exists, so I check that the HearSignals foreach variable named cell lives in a separate method. The lambda in CopySignalChanged captures the site index, and renaming it to site must not shadow the Site method. C# names are case-sensitive, so the local site and the method Site are different names, but I will confirm it compiles. The revert loop's tuple element at must not clash with any other at in that method.

Nothing outside these method bodies needs to change. No parameters, fields or public members are renamed, so callers and other partial-class files are unaffected. The comments stay word-for-word, and they now read more naturally against the new names.

A test does not need new assertions. The existing behaviour to keep pinned is this: a newly hearing cell is queued with int.MinValue and sets its state without raising a change event. World-scope keys starting with "/" raise signal changes with the sum divided by 100. The turn cap stops runaway loops. Timed reverts apply only when the block kind matches. SetSignal adds only the difference from the last rules amount. Running the current signal tests unchanged, plus a build, is the check.